The drag code for a figure in the Line state uses the unclear local names `dVector` and `dvvector` for the mouse movement along each axis. They should be renamed so readers can follow how the start and end points move. Behaviour must stay exactly the same.

In the Line state, the code maps the current mouse position into view coordinates and takes the difference from `mousep` on each axis. It adds those offsets to copies of `Start` and `End`, passes each through `HideWeekend.Expand`, stores the results in `_Start` and `_End`, and then updates `mousep`. The names `dVector` and `dvvector` differ by one letter and hide which axis each belongs to, so mixing them up would be easy. I'll rename them `dx` and `dy`, which is the usual shorthand for a delta along each axis.

The rename is purely local: the arithmetic, the order of operations and the `HideWeekend.Expand` calls stay as they are. Other drawing code in this namespace and in `ChartSellaVik.Viz.Figures` also has cryptic locals (`d`, `pen2`, `p2`, `ipoint`, `penup`), and they are getting similar renames. No caller is affected. A test would only need to confirm that dragging a line still moves both endpoints by the same offset.